When the updater is launched for an application, the application's own arguments are wrapped in the /a:"…" option unescaped. Arguments containing double quotes or trailing backslashes get mangled or split. The arguments should reach the updater exactly as given.

Right now, when appName is set, the code builds args as /e:"appName" and, if appArgs is non-empty, appends /a:" followed by appArgs and a closing quote. appArgs goes in raw. A double quote inside it ends the quoted token early under the usual Windows command-line parsing, where backslashes count only when they precede a quote. A trailing backslash escapes the closing quote I add. Either way the updater receives different arguments than the caller passed.

I want to apply the standard Windows quoting rules rather than just swapping " for \". That takes two Regex.Replace passes. The first turns every run of backslashes followed by a quote into twice those backslashes, then \". The second doubles any run of backslashes at the very end, so the closing quote survives. Backslashes elsewhere stay as they are. That is why a plain string replace is not enough, and it needs the System.Text.RegularExpressions import. The appName part is left unescaped. Tests should round-trip embedded quotes, quotes after backslashes, trailing backslashes, and an argument like " -x".